Several test files cram more than one statement onto a single line: paired assignments joined with semicolons, and an if/else or nested if squeezed into one line. This makes the tests harder to read, diff and step through, and it clashes with the style used elsewhere. The tests should keep one statement per line and drop needless branching, while still checking exactly what they check today.

In the effects tests, the voice-line loop branches on whether arg is null, calling SendMessage(line) in one case and SendMessage(line, arg) in the other. The aspect-ratio test sets Host.ScreenWidth and Host.ScreenHeight on one line. The flag-sway loop updates min and max on one line. In the coin tests, the turn-counting lambda declares n and last on one line, and puts a nested if with its braces on a single line too. None of these is a bug. They are just dense. I'll split each statement onto its own line and expand the nested if into a normal block, so the logic itself does not change.

The only edit that could change behaviour is collapsing the null branch so the loop always calls SendMessage(line, arg). That holds only if the host's SendMessage treats a null argument the same as no argument. That is probably true, but I still need to check it before relying on it. The voice test already pins this down: it still expects 400 plays, and the set of distinct clips must still match clips. So if both null and non-null arg cases still pass, the collapse is safe. The other test files also need the same pass for single-line multi-statement code.